Elevator and enemy movement code is cluttered with casts on position lookups. GameManager.coords is read as an untyped value that the elevator must cast to Vector3, so a wrong entry fails only at runtime. Coordinate lookups should be typed and cast-free, with movement unchanged.

Right now, when the player presses E or R in the elevator, it reads GameManager.coords at level + 1 or level - 1 and casts the entry to Vector3. It then forces z to 100 and moves the player there. The cast is needed only because coords probably hands back plain objects. That means any entry that is not a Vector3 would throw at the moment someone rides the elevator, not at compile time. I'd rather give coords a real element type in GameManager, which still needs a look, and drop the casts here. Another option is to keep the casts and add a checked accessor, but that only papers over the untyped storage. If the entries end up as Vector2, the implicit conversion gives z = 0. That is harmless, because z is set to 100 right after. The indexing assumption does not change: level + 1 and level - 1 must exist in both coords and minimapCoords.

While I'm at it, EnemyAI casts transform.position to Vector2 before Vector2.Distance and Vector2.MoveTowards. Unity already converts Vector3 to Vector2 implicitly, so those casts can go, along with the unused System import. A check should confirm three things: E and R still land the player at the stored floor position with z of 100, the minimap center still follows, and enemies still advance and loop through their waypoints.